After a voucher type is picked in the voucher-type list, the screen always jumps back to the first voucher type. It throws an error when that grid has no rows. The row the user picked should stay selected. Reloading vouchers should also not carry over a stale selection in the voucher grid.

In the two handlers that react to a voucher-type selection, the code reads VT_CODE from grd_vchrLst.SelectedValues and calls BindVoucherGrid. It then forces grd_vchrLst.MasterTableView.Items[lastSelectedIndex].Selected = true. The existing comment says lastSelectedIndex is never assigned in the shown code, so it probably stays at its default. That makes this line always reselect the first row, overriding whatever the user clicked. It throws when Items is empty. I am deleting that line in both places and not trying to track lastSelectedIndex properly. The grid already holds the user's selection, so no extra state is needed. I still need to check whether lastSelectedIndex is used anywhere else before deciding whether to remove the field.

I also clear grd_Vchrs.SelectedIndexes where the argument list is built, before the SqlConnStr branch. That way a rebind does not keep indexes from a previous result set, which could point at the wrong rows or at rows that no longer exist. A test should select a non-first voucher type and confirm it stays selected with no exception. It should also cover an empty voucher-type grid and check that grd_Vchrs has no selection after a reload.